Report generation crashes when a template's last page has Count 1 and a table overflows it: building the continuation page fails because there is no following template page. Tables whose chosen page has no matching data table also trigger failures. Generation should handle both cases instead of crashing.

CreateNewPage clones from the current page's template, falling back to the first template page when there is none. When that template's Count is 1 it always swaps in templatePage.NextPage, so a continuation page does not repeat it. If the Count-1 page is the last template page, NextPage is null and the later cloning probably dereferences it. The fix is to swap only when a next page exists, and otherwise reuse the Count-1 template itself. Repeating that page is better than throwing, and the doc comment should say "if any". A test should overflow a table on a final single-use template page and check that a continuation page is cloned from that same template.

Separately, the loop over tables calls GenerateTable whenever curPage is non-null, even when that page has no data table with t.Name. GenerateTable probably expects to find one. I will also require curPage.FindDataTable(t.Name) to be non-null, so such tables are left unfilled, as the existing comment says for tables with no page. A test should cover a table name that no page holds.